The getters for the first-enter time, last rate-popup time and daily-enter time all store their value in a throwaway local before parsing it. This adds noise to three otherwise one-line accessors. I want them tidied into a single expression each, with no change in what they return or how the values are stored.

Each of the three getters reads a text value through GetValue with a default of "0". It assigns that to a local named result and then returns Convert.ToInt32(result). The local does nothing. It is not logged, checked or reused, so passing the GetValue call straight into Convert.ToInt32 gives the same result. I am keeping Convert.ToInt32 rather than switching to int.TryParse or a long parse. The comments beside these properties describe the 32-bit parse rule and the "0" default, and changing parse behaviour would change what callers see for malformed or out-of-range stored text. That belongs in a separate decision, not in a tidy-up.

The setters stay untouched, since they still save value.ToString(). The comments stay accurate, because the default and the parsing are unchanged. Nothing outside these properties should need to change. A test should pin down three things. An unset key reads back as 0. A saved int round-trips through each property. A stored value outside 32-bit range still throws from Convert.ToInt32, exactly as it did before.